The torzs data download and import code refers to response-type and import-result names that no longer match the types it uses. "Try again later" server replies and successful imports need to be recognised again, so the code builds and downloaded files are cleaned up only after a good import.

The switch on updateResponseResponse.ResponseType still names NoThanks and WaitPlease for the "try later" replies, which log the Info message and return null. After the import, the downloaded file is deleted only if UgyfelFajlBetoltes returns ActionStatus.Success. The members of ResponseTypeEnum are now DoNothing and TryLater, and UgyfelFajlBetoltes reports its outcome as UgyfelFajlManager.Teendo. So these checks point at names that probably no longer exist. I map the two deferral cases onto DoNothing and TryLater and leave the YesPlease branch alone. For the delete, I compare against Teendo.TOROLHETO ("deletable"), which is what the deletion actually depends on.

The same import check is used elsewhere with BetoltesEredmeny.Sikeres, and a DownloadType.Local comparison is now LocalTorzs, so those callers move to the same names. Any other Teendo value has to leave the file in place, and a failed delete stays ignored. Tests should pin down that DoNothing and TryLater both return null, and that the file is removed only when the import returns TOROLHETO.